The contour-attach handler works, but it is hard to read and easy to break. Semantic codes are bare numbers such as 34005, 34006, 34010, 34011 and 34301 instead of the project's existing named semantic IDs. Several local names mislead: a context menu is called `addObj`, and a semantic code is called `ifmap_layer`. One variable name contains a non-Latin letter that looks like a Latin "c", which breaks searches. An out value is received into a variable that is never read. I want this tidied up with no change in behaviour.

The right-click handler builds a fresh ContextMenuStrip on each call, adds "Выполнить операцию", a separator and "Отменить", and shows it at Cursor.Position. The local is named `addObj`, which suggests it adds an object when it is really the operation menu. The execute path first picks a parent link from the `vp` mode. TP_CS and MP_OKS take a GUID from MSF.TP7 or MSF.MP9, and ZP takes an integer ID from MSF.Zones. Alongside it goes a semantic code held in a variable called `ifmap_layer`. That value is not a map layer at all. It is the semantic number passed to mapSemanticUpdate.

For each selected object the loop creates a contour through MPLF.CreateContour. It writes the parent link under that code, writes the target object GUID under 34005, and then either writes the part GUID under 34006 or clears 34006 with mapSemanticCleare. All of these codes are literals. The project already has an IDS enum for semantic identifiers. I will use its TP_GUID, MP_GUID, Zone_KP, CadastralObject and CadastralObjectPart members and rename the holder to `parentSemantic`. Before switching, I need to confirm that each of those members has exactly the value of the literal it replaces. A mismatch would silently write links under the wrong semantic, and nothing would fail at compile time. The cast to int stays at each call site because mapSemanticUpdate and mapSemanticCleare take an int.

I considered adding local constants or a small dictionary keyed by VP. Local constants would duplicate numbers the enum already owns. A dictionary would move the branching away from the GUID-or-ID assignment it belongs with. Keeping the switch and only naming the codes is the smallest readable form. The explanatory comment about 34005 and 34006 can stay as it is, since it still describes what those semantics mean.

The `zu_type` out parameter from CreateContour is never read after the call, so a discard states that intent more clearly. The `continue` on a null contour and the commit order stay the same. Each object is still committed before the model is touched, so the existing comment about an early return leaving map links written but the model unchanged remains accurate. I am not changing that ordering here.

In the Construction branch the variable `tp_сonstr` is spelled with a Cyrillic "с" in place of the Latin "c". It compiles, but it will not match a search for the Latin spelling, and retyping it by hand creates a second, different identifier. Renaming it to a pure-Latin `tp_constr` in every place it is used in that branch fixes this. That covers the null check, both GetContourByGuid and Contours.Add on Border, and GetSubByGuid. Whatever follows GetSubByGuid in the same branch may use the name again, so I need to read on past it. Other ObjType branches probably have similar names, and they need a look for the same stray letter.

A test should pin down that nothing observable changes. For each VP mode, it should check that the parent link is written under the same numeric semantic as before. It should check that the object GUID goes under 34005. It should check that 34006 is written when SubGuid is set and cleared when SubGuid is empty. The right-click menu should still show two items around a separator, and the construction contours should still be added to Border or to the sub-property as before.